Saving or opening a file crashes the editor if the file can't be written or read. This happens when another program has the file locked, it is read-only, or access is denied. These failures should be reported as a failed save or open, and the app should keep running.

The save routine passes activeFilePath straight to File.WriteAllText with UTF-8. The open routine passes the chosen filename straight to File.ReadAllText into targetTextBox.Text. Both methods already return bool, and false already means "didn't happen". But an IOException from a locked file, or an UnauthorizedAccessException from a read-only file or a denied folder, escapes instead and probably takes the app down. I'll wrap each call and return false on exactly those two exception types. I'm using an exception filter rather than catching everything, so real bugs still surface.

On open, the catch sits before setActiveFilepath. That way a failed read leaves both the text and the active path untouched. On save, the later File.Exists check is skipped on failure. I'm giving the drag-and-drop read in the window the same treatment, skipping unreadable files. Callers of these methods still need a look to make sure a false return is shown to the user sensibly. A test should lock a file, or mark it read-only, and check that open and save return false and that the text and active path stay unchanged.